In TriggerCollider, the method that scales a guide by its distance from the strategy camera keeps that scale in a variable called `num`. The name says nothing about what the value is. Readers should see at once that it is the uniform scale being clamped and applied, with no change in behaviour.

The method takes the distance between the strategy camera (reached through IFSCL.GameScene.Instance.strategyCam) and this transform, multiplies it by 0.1, clamps the result to at least 0.6 and at most 3, and writes it to all three axes of localScale. The comment above it already describes the value as a scale, but the local is named `num`, so a reader has to follow it down to the final assignment to learn what it is. The fix is to rename the local to `scale` in its declaration, both clamp checks, both clamp assignments and the Vector3 constructor.

I am not pulling the clamp into Mathf.Clamp or turning 0.6 and 3 into named constants. That would go beyond a rename and could change the order of evaluation. The comparisons stay strict less-than and greater-than, as they are now. The variable is local, so nothing else needs to change. Existing behaviour, including the comment's examples of 20 units giving 2 and 3 units staying at 0.6, is the thing to keep unchanged.